The update test, which runs a local HTTP server and installs the served database, can leave the test runner hanging after all tests pass under Mono. The suite should exit promptly once the test finishes, so CI and local runs don't stall.

The test UpdateInstallsTheServedDatabaseThenSaysItIsCurrent starts a python3 http.server on a free port and talks to it over HTTP. In its finally block it kills the server and returns. Under Mono, the HTTP client keeps idle connections in the service point, and those have idle timers. The timers are probably still pending when the test domain unloads, and that seems to be what keeps the runner from exiting.

I could try to find and close every connection by hand. That would depend on which client the update code uses, which I'd still need to check. A simpler route is to set ServicePointManager.MaxServicePointIdleTime to 200 ms before any request, then sleep for a second after killing the server so the timers fire and clean up before the test returns. The second is a guess with margin, not an exact bound. The setting is process-wide, which is acceptable for a test run. I'll add a comment explaining why. This needs the System.Net and System.Threading usings, which I should confirm are present. The test does not pin the behaviour: the run must finish and exit, not hang.